If a capture is stopped while a poll is in progress, for example from an OnProgress handler, it can end more than once. The poll then runs its own completion path, so listeners may see two end events. A stop during a poll should end the capture exactly once.

Each poll tick reads the app entry into `_currentApp` under `_gate`. Outside the lock it then tests and uses that field. It calls `OnProgress` while still holding the lock. At the end it decides whether to finish by checking `!_running`. If a handler calls `Stop()` from `OnProgress`, the re-entrant lock probably lets it through. Stop then clears `_running`, and probably `_currentApp`, and ends the capture itself. After the lock the tick sees `!_running` and runs the completion path again, which gives a second end event. A stop from another thread between the two locked sections could also null `_currentApp` while the tick is still using it.

I'll keep the fetched entry in a local `app` and use only that for the rest of the tick. The tick will complete only if it made the transition itself. It checks `_running && _lastPollUtc >= _captureEndUtc` inside the lock and sets a local `completed` flag. The test hooks a process, calls `Stop()` from `OnProgress`, and counts `OnCompleted` plus `OnError`. It asserts exactly one end event and that `IsRunning` is false.